In the helper that builds a counter-suffixed file name, a local variable is named `aDirectory`. Elsewhere the `a` prefix marks parameters, as with `aFilename` and `aCounter`. A reader could take this local for an argument. The local should follow local naming and the method's output should stay the same.

The method takes `aFilename` and `aCounter`. It computes the directory part with `Path.GetDirectoryName` and then formats the result. It puts the directory first, then a backslash only if the directory is not empty, then the bare name, the counter padded to two digits, and the extension. The problem is that the directory is stored in `aDirectory`. That name uses the parameter prefix, so the method's signature and its working state blur together. I'm renaming it to `directory` in the declaration and in both places it is used: the first format argument and the empty-string check that chooses the separator.

This is purely a rename. The format string, the argument order and the `""` comparison all stay as they are. Behaviour does not move, including the bare-name case where no separator is added. Existing tests should pass unchanged. They are worth having for both a name with a directory and one without.